The BLL layer no longer compiles against the regenerated DAL. The status column on entities such as Cpxd_PhapLyGiayPhepXayDung, HanChe and ThuaDat is now exposed through the field index TrangThai, so every filter that still references the Status field index fails to build. Some files also import the PRIRAVIA.DAL.CollectionClasses namespace, which the adapter-based DAL no longer relies on. The BLL should build cleanly again, and every status-filtered fetch should keep filtering on the same column with the same bStatus value. Callers should see no change in behaviour.

In this manager file, each finder builds a RelationPredicateBucket with two CompareValue predicates. The first one matches the lookup field, such as MatDoXdchoPhep, MatDoTinh, DienTichXdtoiDa, DienTichSanToiThieu, CacYeuToKhac or Uid. The second restricts results to rows whose status equals the bStatus argument. Some methods fill a DataTable through FetchTypedList using the factory's fields. Others fill an EntityCollection through FetchEntityCollection. In both cases the status predicate is written against Cpxd_PhapLyGiayPhepXayDungFieldIndex.Status.

That enum member is what breaks the build. In the regenerated DAL the status field is exposed as TrangThai, so the Status references no longer resolve. The same pattern shows up in the sibling base manager for this entity and in the HanChe and ThuaDat managers, which reference HanCheFieldIndex.Status and ThuaDatFieldIndex.Status. The fix is the same everywhere: point the second predicate at TrangThai. Everything else stays as it is: the ComparisonOperator.Equal operator, the bStatus value, iTop, the sorter, and the fetch calls.

I prefer renaming the field reference over re-adding a Status alias in the DAL or filtering on a raw column name. The DAL is generated, so a hand-made alias would be lost the next time it is regenerated. A string-based filter would also give up the compile-time checking that these enums provide. Keeping the predicates strongly typed also means any remaining stale reference becomes a compile error rather than a runtime surprise.

I am also dropping the using for PRIRAVIA.DAL.CollectionClasses from this file. It probably no longer exists, or is at least unused, under the adapter template, since every collection here is the HelperClasses EntityCollection. The companion base manager also sheds a using Utilities, and I need to check that nothing left in that file depends on it. The other managers lose the CollectionClasses import too. Beyond the files I know about, I still need to search the whole BLL and any UI or service projects for remaining FieldIndex.Status uses and CollectionClasses imports, because other entities probably got the same rename.

One edge case concerns the column itself. I am assuming TrangThai maps to the same database column with the same type, so that passing bStatus still compares correctly. If the type changed, for example from bool to a numeric code, CompareValue would still compile with an object value, but the filter would silently return nothing. So I will check the TrangThai field's type in the entity's field definitions before trusting the rename. I also want to confirm that every status-filtered method in this file gets the new name, including any beyond the hunks I am editing, such as the remaining Uid-based variant. A missed one simply will not compile, which makes the check mechanical.

For tests, the first thing that must hold is that the solution builds. Behaviourally, a test should seed rows of this entity with mixed status values. It should then call one typed-list finder and one entity-collection finder with a known key and a given bStatus. The expectation is that only rows with a matching TrangThai come back, that iTop still caps the count, and that the sort order is respected. A similar check against a ThuaDat or HanChe finder would confirm that the rename behaves the same way across managers.